The owner-drawn list view with a link column still carries designer-style leftovers. Its draw handler is named listView1_DrawSubItem, even though it belongs to the control itself. It keeps a local copy of the bounds that is used only once, casts the sub-item to LinkSubItem just to read Text, and gives its underline font the name new_f. OnMouseMove calls GetItemAt and then ignores the result. The code should be tidied so it reads clearly, with no change to how link cells are drawn or how the cursor behaves.

Right now the constructor hooks DrawSubItem to a handler named listView1_DrawSubItem. That name says nothing about the class. Inside the handler, bounds is copied from e.Bounds and then used once, next to direct uses of e.Bounds in the same expression. For link cells, the handler casts e.SubItem to LinkSubItem only to read Text and draws it with an underlined font called new_f. In OnMouseMove, the code copies e.Location into p and calls GetItemAt(p.X, p.Y). Its own comment says the resulting lvi plays no part in the cursor decision, which comes from HitTest(e.Location).SubItem.

The cleanup is mostly renaming and dropping dead locals. I'm renaming the handler to ListViewWithLinkColumnOnDrawSubItem and updating the subscription. The y coordinate will read from e.Bounds directly, which gives the same value. The LinkSubItem cast goes, and the text comes from e.SubItem.Text, because Text sits on the base ListViewSubItem and the cast adds nothing there. One difference: if e.SubItem were somehow not a LinkSubItem, the old "as" cast would have produced null, and reading Text would have thrown. Reading e.SubItem.Text avoids that, but it should never come up inside the link branch anyway. The font becomes underlineFont, and I'm keeping the using block so it is still disposed.

In OnMouseMove I'm removing p, the unused GetItemAt call and the comment about lvi. I'll keep the HitTest line and the existing comment about not calling the base handler over link cells, since that behaviour stays. The handler is private, so the rename should only touch this file, but I'll check that nothing else refers to the old name. Tests should pin down the underlined link text, its vertical centring, the hand cursor over link cells, and that MouseMove listeners fire only outside link cells.